The native function declarations in our Module class expose every parameter under a positional placeholder name such as p0, p1 and p2. For calls like CreateFontA with fourteen arguments, or AlphaBlend and CreateWindowExA with eleven or twelve, the call site gives no hint of what each argument means. Callers cannot use named arguments, and IntelliSense shows nothing useful. The declarations should carry the parameter names that the corresponding Windows and C runtime headers use, so the bindings read like the documented APIs. Call behaviour must not change.

Right now each extern and partial declaration in Module, from CreateSolidBrush and the math routines through GDI calls like BitBlt, Pie and Arc to the windowing calls GetMessageA, CreateWindowExA and RegisterClassA, names its parameters p0 through pN. The attributes are MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity, and the signatures themselves are fine. What is missing is the information in the names. When generated or hand-written code calls Rectangle(hdc, a, b, c, d), a reader cannot tell whether the order is left, top, right, bottom or x, y, width, height without leaving to look it up.

The cause is probably that the declarations were produced from type information alone, without the parameter names from the prototypes. The fix is to rename each parameter to the name its header uses. For the GDI functions that means hdc, left, top, right, bottom for Rectangle and Ellipse; hdc, left, top, right, bottom, xr1, yr1, xr2, yr2 for Pie and Arc; and hdcDest, xoriginDest and the rest, ending in ftn, for AlphaBlend. For user32 it means hWnd, Msg, wParam, lParam for DefWindowProcA and dwExStyle, lpClassName and the others through lpParam for CreateWindowExA. The CRT functions sin, cos, tan, fabs and abs take _X, and srand takes _Seed, which are the underscore-prefixed names the Microsoft CRT headers use. I am keeping the header spelling exactly, including the capital X and Y in CreateWindowExA and the lowercase c in TextOutA, instead of normalising to C# conventions. The point is a one-to-one match with the documented prototypes, so anyone reading the docs finds the same identifiers.

A tempting alternative is to invent descriptive C#-style names, such as width instead of cx. I am not doing that, because it would drift from the headers and make cross-referencing harder. Another option is to leave the names and add comments. That does nothing for named arguments or tooling, so it is not worth it.

Renaming parameters changes neither the ABI nor the marshalling. Types, the order of parameters, return types and modifiers all stay as they are: extern stays extern, partial stays partial, and unsafe stays where it is. The only compile-time risk is callers that already pass arguments by name, such as p3:. I need to search for named-argument uses of the old p-names and update them. The partial declarations also have implementing halves elsewhere. C# warns when the parameter names of the two halves differ, so those implementations need a look and probably the same renames. The same applies to any other generated files that declare these functions. Some names clash with nothing in scope, but _X and color are worth a quick check against local conventions. Since C# does not forbid a parameter named like a type, Rectangle's parameters are fine.

Several functions sit outside the two edited regions, including the one between PostQuitMessage and srand. I should make sure they follow the same pattern so the file ends up consistent.

For testing, behaviour should be identical, so the existing build and any smoke run that opens the window and draws are the main check. A useful small test uses reflection on Module to check that no method has a parameter whose name matches the pattern p followed by digits. It can also pin a few representative names, such as the first parameter of CreateWindowExA being dwExStyle and the last parameter of AlphaBlend being ftn, so a regeneration that loses the names gets caught.